The pause menu no longer fits the tabbed menu window it inherits from. It still uses the old names for the tab list, the selected tab, the starting tab and the tab refresh. It also goes through a global instance when the debug and test-gym panels are added from the inspector. The menu button should open the pause menu whenever no other window is open, and pressing it again should close the menu. On close, the menu should go back to its starting tab. Panels added from the editor should attach to this menu and become the selected tab.

The pause menu derives from MenuWindowTabbed but still talks to it through menuChildren, index, currentTab, startingTab and UpdateTabs. The tabbed base now probably calls these tabs, currentTabIndex, startingTabIndex and UpdateTabControls, so I move every use over to those names. That covers adding and removing the debug and gym panels, selecting the new panel's tab by finding it in the list, and FinishClosing. FinishClosing restores the starting tab and refreshes the tab controls before it gives movement back to the player.

AddDebugPanel, AddGymPanel and the debug toggle also go through Instance. These are instance methods, and the NaughtyAttributes buttons probably run them on the selected object in the editor, where the static Instance may not be set yet or may be a different object. So I parent the new panels to this menu's own transform and read this object's CanvasGroup. That keeps each call tied to the menu it runs on and drops the dependence on the singleton.

The other half is the menu button. GUIManager.UpdatePause reads the "Menu" button from the UI input player. It opens the pause menu only if the menu isn't already active and no other window is open, then sets isPaused from windowActive. Closing is left to the pause menu, so the menu needs that same frame's press. I expose it as a static flag on PauseMenuManager that UpdatePause writes once per frame. I prefer this to having the pause menu read Rewired itself, because that would add a second place that knows about the input player and the button name. A static also works without the menu holding a reference to GUIManager. One edge case I still need to check: the frame that opens the menu also has the flag set. If the close check runs later in that same frame, the menu could close right after opening. The ordering of UpdatePause against the menu's own update needs a look. The flag is also only as fresh as the last UpdatePause call, so something has to call it every frame.

A test should pin down five things. The button opens the menu when nothing else is open. It does nothing while another window is open. A second press closes the menu, and isPaused follows windowActive. After closing, the selected tab equals the starting tab. Adding the debug or gym panel should put it in tabs and make it the current tab, and removing it should take it back out.